Several UI test classes repeat the same helpers. Each has its own code for reading a mosaic's record from the image description tag, and each writes a small record-less JPEG inline to check the "no information" paths. The copies can drift apart and make the tests harder to read. Each of these should live in one shared place and be used by every test that needs it, with no change in what any test checks.

Right now GridCaptureTests and AdjacentCaptureTests each have a private Shared Record. Both open the file as a Bitmap, read property item 270, decode it as ASCII, trim trailing nulls and split on commas. The grid version returns the string fields as they are. The adjacent version also skips the first field and converts the rest to Double. Separately, AdjacentCaptureTests and SettingsAndMenuTests each build an 8×8 Bitmap, save it as "plain.jpg" under Ui.Folder() and pass that path on. The Ui module already holds the shared test plumbing (Folder, Field, Click, Run), so it is the natural home for both helpers.

I'll put a Record in Ui that returns the raw string array, since that is the common part. GridCaptureTests can call it directly. AdjacentCaptureTests keeps its own thin Record that skips the leading field and maps to CDbl, because its callers want numbers. I'll also add a helper that writes the plain JPEG and returns its path. The file name and folder stay the same, so behaviour does not change. The Using blocks move along with the code, so the Bitmap is still disposed before anything reads the file again. Nothing new needs testing. The existing assertions should pass unchanged, including "未找到可用信息，无法进行测试" and "未找到可用的坐标信息".